The score and gram labels in Game's startup code go through throwaway local variables with meaningless names (scoreTempText2, scoreTempText3) that are used once and then dropped. I want that setup tidied so it reads plainly, with the labels still ending up exactly where they are placed now.

Right now, in Game's setup after grabbing Camera.main, I look up "scoreText" and "grammTx", store each RectTransform in a local, and set its position on the next line. The scoreText label goes to Main.rCornerX-3.07f by 4.95f, and grammTx goes to the same x at 4.45f. The locals carry no meaning and are never read again, so folding each lookup and assignment into a single statement loses nothing. I am not adding a field or a cached reference. That would be the heavier option, but nothing later reuses these transforms, and scoreText is looked up again for its Text component anyway.

Behaviour has to stay identical, including the order of Find calls, so a missing object still fails in the same spot. Nothing else in the file depends on the locals. This goes alongside a similar cleanup in Cow, where I am dropping redundant "as Animator" casts. A quick play-mode check that both labels land in the same place is enough.